The crystal defects tool's fault-metal picker is not built from the shared stacking-fault metal data, and the partial view model does not fully compile. The picker should list copper, silver, gold, nickel and aluminium in that order, then a final "Custom" entry, from the same business-layer data the rest of the tool uses.

Right now `FaultMetalChoices` is a static readonly list with no initializer. Unless a static constructor elsewhere fills it, it stays null, and the fault-metal picker has nothing to bind to. The metal constants (stacking fault energy, shear modulus, Poisson ratio, lattice parameter) are moving into a business-layer record list under `Brivirel.Business.Crystals.Defects`, so the choices should come from there instead of being spelled out in the view model. I initialize the field inline: one `FaultMetalChoice` per material, built from its key and display name, with `CustomFaultMetal` appended last. This keeps copper first as the default lattice and puts Custom at the end. I also need the namespace import here and in the sibling partial files that use the materials.

The hand-written properties in this partial class (notices, focus, placement, circuit and core settings) use backing fields that are not declared, so I declare them now with their existing short names. The reason for those names is unclear. They are only renamed if that proves safe, and I need to check each field's type against its property. One edge case matters: no material key may equal "Custom", or the custom path would be triggered by mistake. A test should check that the choice count is the material count plus one, that the first entry is Copper, and that the last entry is Custom.